When several fingers are on the screen, car selection picks whatever lies under the first finger. It should pick what lies under the touch that actually triggered the selection. The current behaviour is wrong when a player steers with one finger and taps a car with another, and it needs to be fixed the same way in every level controller.

Right now the degissinmi flag is decided from the last touch, which tells us whether that touch is outside the control areas. The ray that picks a car, however, is built from Input.GetTouch(0). With two or more fingers down, touch 0 can be a finger resting on a control zone. The flag says "select", but the ray goes through the steering finger and either misses or hits the wrong object. The fix is to cast from Input.GetTouch(Input.touchCount - 1), the same touch the flag was computed from. I considered looping over all touches, but that would change which tap wins and could select cars under control areas. Keeping to one touch, and the same one, is the smaller and more consistent change.

The guard degissinmi && Input.touchCount>0 stays, so indexing touchCount - 1 is never negative. The time-scale check and the name matching stay as they are. The stale comment saying the ray comes from touch 0 needs rewording. Every level controller and menu script has the same pattern, so each one needs the same edit. A test should hold one touch inside a control zone, add a second touch on a car, and check that the car gets selected.